In FacebookUser's user-loading code, the FQL query string sits in a local named "test". The name suggests leftover debugging code rather than the query that actually loads the user. It should be named for what it holds so readers are not misled. Behaviour must not change.

When a user is loaded, the method logs the UID and sets status to FaceBookHelper.FacebookObjectStatus.Loading. It then formats an FQL SELECT against the user table for that UID. Unless FaceBookHelper.Instance.EmulateConnection is true, it passes that string to RunQuery with LoadUserCallBack. The string lives in a local called "test", which reads like a throwaway. It hides the fact that this is the real query sent in the non-emulated path. The other files getting the same treatment show the pattern: vague names such as "e", "stack" and "closeButton2" are renamed to say what they are.

I'm renaming the local to "query" and updating its one use in the RunQuery call. Nothing else in the method should reference it, but I'll check the emulated branch to be sure. The SQL text, the UID formatting and the callback stay exactly as they are. Behaviour is unchanged, so no new test is needed; it only has to compile and still issue the same query.